The LS_XGTE driver has spelling mistakes and unclear names scattered through its code. In the device-type setup the combo box variable is misspelled "CombotType". Elsewhere there are "GetDeviveItem", "PreDefinedStuctureNames" and "DeviceAdress", plus locals such as "_temp", "Interface" and "Local_MachineLan_rm" that say nothing about what they hold. This makes the code harder to read, search and review. I want these names corrected across the driver so they say what they mean, with no change at all to what users see in the address dialogs or to how tags and addresses are handled.

In ControlInitialize the code fetches the "ComboDeviceType" control and keeps it in a local called CombotType. It then switches on the group string and fills the combo with area names, writing each matching code into m_Tbl. Models 0 and 2 get letter-named areas such as P, M, K, L, F, T, C, D, U, R and ZR, plus Z and N in the word group. Every other model gets %-prefixed names such as %IX or %MW. Every one of those calls goes through the misspelled local, so the typo repeats dozens of times. It reads like a separate "combot" concept and breaks any search for "ComboType". That alone justifies the fix. Since I'm in the driver anyway, I'll fix the other misspellings and vague names at the same time.

The rename in ControlInitialize is purely local. I'll change the declaration and every use to ComboType. I'll leave the "ComboDeviceType" lookup key alone, because that string identifies the control rather than the variable. The order of Items.Add calls and every m_Tbl key and value stay exactly as they are. That includes the T and C codes, which are 0xE0/0xE1 in the bit group and 0x60/0x61 in the word group. It also includes the boxed Int32 keys that the existing comment warns about. I won't touch those comments or the separator calls either.

For the other files I'll rename GetDeviveItem to GetDeviceItem in the tag control. It's private, so only its two callers in IsValidateAdditionalItem and GetAddressInfo need updating. I'll rename the locals _devNames to devNames and _temp to baseTypeID, because the value comes from GetBaseTypeID. In the series helper, Interface becomes deviceInformation. A local named after a keyword-like concept is confusing, since it actually holds an LS_XGTE_XGI_XGR or LS_XGTE_XEC instance. In the PLC type collision warning, MyNameSpace and Local_MachineLan_rm become strBaseName and resManager. The first is the resource base name and the second is the ResourceManager. DeviceAdress becomes DeviceAddress in the two places in the tag file where it appears.

The one rename that reaches past a single class is PreDefinedStuctureNames. It is a public static field, so renaming it can break any other reference to it. I still need to search the whole solution, including designers and anything that uses reflection or serialized names, and update every hit. The doc comment on PreDefinedStructureMembers describes the two arrays as parallel, and it names the field, so it has to follow the rename. I'm choosing to rename rather than add a correctly spelled alias. Keeping two names for one array would undermine the point of the cleanup. If something outside this project turns out to depend on the old name, I'll need to decide about that separately.

Edge cases are limited because nothing here changes control flow. I need to make sure no new name shadows a field or collides with another local in the same scope. GetDeviceItem already exists as a private method with a different signature in the tag file. The control's new GetDeviceItem lives in a different class, so the two don't conflict, but I'll confirm the build is clean. I also need to make sure no string literal, such as a resource key, was accidentally edited along with the identifiers.

A test should pin down that behavior is identical. For each group and for a letter-named model versus a %-named model, ControlInitialize should produce the same combo item order and the same m_Tbl contents as before. SetDefaultPreDefinedDataTypes should still create the STRING type with DataSize 256. The address-to-string path should still return the same text for bit and word tags. A compile of the whole solution is the main guard that every reference to the renamed public field was caught.